Under Mono, clicking a canvas window to bring it to the front gives it focus, but the main window does not treat it as the active canvas. Toolbars, panels and commands keep acting on the previously active child. Clicking a canvas should make it the active canvas on Mono, just as it does on Windows.

Right now the main window learns which canvas is active from its MdiChildActivate handler, and it records that choice in FRMActivo. On Windows, clicking a background MDI child raises MdiChildActivate. Under Mono that event does not fire, and once a docked panel has taken the main window's focus, Activated does not reliably fire either. The only signal that still arrives is GotFocus on the canvas form. So I'll handle MyBase.GotFocus in FRMLienzo and have it drive the existing activation path, rather than duplicating the adoption logic.

GotFocus can arrive before the MDI activation settles, so I'll defer the work with BeginInvoke. Inside the deferred call I check three things: that MainFormInstance.ActiveMdiChild is this form, that FRMActivo is not already this form, and that FRMEsLienzo accepts it. Only then do I call MDIPrincipal_MdiChildActivate. The FRMActivo check keeps Windows, where the real event already ran, from processing the same canvas twice. I probably need to make MDIPrincipal_MdiChildActivate and FRMEsLienzo reachable from here, so their access levels need a look. A test should pin down that on Mono, clicking an inactive canvas updates FRMActivo exactly once, and that on Windows nothing runs twice.